In StartPanel's layout adaptation, the local holding the smaller of the two screen ratios is called `maxRate`, though it is a minimum used as a uniform size scale. The misleading name invites mistakes. Give it a name that matches its role, with no change in behaviour.

Right now StartPanel takes the smaller of `widthTimesBestScreen` and `heightTimesBestScreen` from the ScreenHelp and stores it in `maxRate`. It then multiplies each transform's `sizeDelta` by it. Positions are scaled per axis, x by the width ratio and y by the height ratio, so this value only drives size. Calling a `Mathf.Min` result "max" is backwards. A reader could easily take it for the larger ratio, or "fix" it into `Mathf.Max`.

I'll rename it to `scale`. That describes how it is used and matches the name I'm giving the same min-of-ratios value in AdsPanel. I'm leaving the per-axis position logic and the `Mathf.Min` call exactly as they are, so this is a pure rename. The local is used only inside this method, so nothing else needs updating. A test, if one were written, would only confirm that positions and sizes come out unchanged for a given pair of screen ratios.